Across the AppCore code, many async methods await a call, store the result in a throwaway local (named things like result, fs, flag or retuVal), and then return that local on the next line. This adds noise without adding meaning, and the odd names make the code harder to read. I want these methods tidied so they return the awaited call directly. Behaviour must not change: same calls, same arguments, same return types. Code that really does something with the result before returning should be left as it is.

In the filtered data source, ExecuteQuery and ExecuteQueryStatistic build a combined spatial filter through CombineSpatialFilters. They wrap the incoming query in a QueryWrapper with the stored WhereClause and "And", await the parent data source, put the value in a local called result, and return it. CombineSpatialFilters does the same with GeometryService.Intersect. The cancel-token ExecuteQuery override does it with base.ExecuteQuery and a local named fs. In every case the local is returned as soon as it is assigned, so it adds nothing.

I'm making the smallest rewrite that keeps the meaning: return the await expression directly. I thought about going further and dropping the await to return the inner Task itself. I decided against it. That would change where exceptions come out. It would also break the methods that await CombineSpatialFilters first, and it would not suit the method that mutates clientQuery before the call. So async and await stay exactly as they are, and evaluation order and exception behaviour do not change. The same one-line cleanup applies to other files in the pattern: the other data source ExecuteQuery override, the area calculation in the Measure tool, and the two sign-in helpers AutoCertificateSignIn and AutoNetworkSignIn. Further files probably need a search for the same pattern too.

Each change is purely textual, so existing tests should pass unchanged. Any test worth keeping should check that a filtered query still reaches the parent data source with the where clause and the intersected spatial filter. It should also check that a null spatial filter still passes through CombineSpatialFilters the same way as before.